Station names on the ticket screen come out blank whenever the station database fails to open, and nothing reports why. The null-database special case should go, so that the ticket always looks up departure and arrival names through the database it is given.

Right now the form ignores nothing: it keeps the result of db.Open() and passes null to ItSuicaTicket when the open fails. The constructor then checks for a null db and sets DepStationName and ArvStationName to string.Empty. That path hides a broken or missing database behind empty labels, and it makes every caller decide between passing db or null. I want the ticket to always receive the Sqlite instance and call GetStationName directly. Both sides have to change together: the form call site and the two conditional assignments in the constructor.

The edge case that matters is a failed Open. After this change, GetStationName runs against whatever state Sqlite is left in. Whether that throws or returns something probably depends on Sqlite, and that still needs a look. The Close call right after construction stays where it is. A test should pin down that a valid database yields the expected names for given station bytes. It should also record what happens when Open fails.